When the weather server (or any server reached through the web helper) answers with something that isn't valid XML, such as an HTML page, the app shows "暂时无法获取天气信息" the first couple of times. After that, further requests stall waiting for a connection to that server. The same happens after a non-OK status. A failed or malformed reply should never stop later requests from going out: each refresh should fail quickly and show the same message. Nothing the helper allocates for a request should leak when the request throws.

The byte-buffer overload of GetResponse writes the payload into the request stream, then calls GetResponse on the request while that stream is still open, and closes the stream only afterwards. It then checks the status and returns null if it isn't OK, without closing the response. It reads the body through a gb2312 StreamReader into XmlDocument.LoadXml, and only after a successful parse calls httpWebResponse.Close(). So a non-OK reply, or a body that LoadXml rejects (an HTML page with an unclosed br, say), leaves the response open. Its connection is never returned. With the per-server connection limit, probably two by default, the third request to that host blocks.

I'll close the request stream right after writing, before asking for the response. I'll also wrap the response in a using block, so disposing it closes the response stream and reader and frees the connection on every exit: the status early-return, the normal return, and a thrown XmlException. I could instead add Close calls before each return, but that misses the exception path, which is the one the HTML page triggers. A try/finally would work too, but using is shorter. The null checks on newly constructed objects are pointless, but I'll leave them.

The string overload has the same weakness one level up. It copies the string to unmanaged memory, calls the byte overload, then frees the copy with Marshal.FreeHGlobal. If the inner call throws, the free is skipped. Putting the call in try and the free in finally covers that. Further down, a StreamReader named sr that reads the winfo and png pair is never closed. I'll close it after the loop, though a using block would cover an exception there as well.

The test should stand up a local listener that answers every request with a short HTML page and point CWebGlobal.g_stWebUrl.Weather at it. Then it should trigger the weather refresh three times and assert each time that lbl_City shows "暂时无法获取天气信息". The third call is the important one: without the fix it hangs waiting for a connection. Afterwards the test must restore the original URL and close the listener, even if an assertion fails.